A few checks that decide whether a value is empty carry an explicit cast to object on string.Empty. The cast adds nothing and makes the comparison look more unusual than it is. These checks decide the concept's Clave (the barcode from tblUndCosPreArt, or else the article code) and the issuer's LugarExpedicion and LugarDeExpedicion (with "No Identificado" as the fallback). I want the redundant casts gone so the code is easier to read and review. The values produced for the CFDi must stay exactly the same.

Today the Clave check tests two things. Either barCodeTable has no rows, or its first cell equals string.Empty, and that empty string is explicitly cast to object. The same form appears twice for datosEmisor, where the first column is CP_EMP. The DataRow indexer already returns object, so the call resolves to object.Equals(object) whether or not the argument is cast. When the cell holds a string, the string override of Equals compares contents. The cast therefore changes neither which overload runs nor the result. It is noise, and I want to drop it. Related cleanups elsewhere remove redundant Convert.ToDecimal wrappers around Math.Round on decimals, in the same spirit.

I keep the change strictly to removing the cast. The code might seem to invite switching to string.IsNullOrEmpty, to a Trim-based test like the one used just below for CONF_CFDI, or to comparing against ToString(). Any of those would change behavior. A DBNull cell, for example, is not equal to string.Empty under the current check. That case falls through to the ToString branch and yields an empty Clave or an empty CP_EMP rather than the fallback. A ToString-based test would instead send it to the fallback. Whether that is the desired handling of NULLs is a separate question that still needs a look. It should not change quietly inside a readability edit. The short-circuit on Rows.Count.Equals(0) stays as it is, so Rows[0] is never touched on an empty table.

Nothing else needs to move with this change. A test should pin the three outcomes for each check. No row gives the article code, or "No Identificado" for both place fields. An empty string in the first column gives the same fallbacks. A non-empty value gives COD_BARRAS, or CP_EMP and DES_EXPED. A DBNull first cell should also be covered, so that its current result is recorded and stays the same.